TargetSelectionCommand's injected message has an unclear type name, dhm. The comments in Inject and Execute repeat that name, so readers cannot tell what the command reacts to. The type should carry a readable name so the command's purpose is clear, with no change in behaviour.

Today TargetSelectionCommand keeps a private field of type dhm. Inject fills it with an "as" cast from object. If the object is any other type, the field ends up null, and Execute throws on its first field access. Execute asks TargetingService.agwr whether _dependency.aife is a Player target and then applies one of two cooldown values through ProjectileService. The name dhm says nothing about the message. I intend to call the type SurrenderDeclinedMessage, so the field type, the cast and the Inject comment all change to that name. The Execute comment drops the type name and just says "same entry".

This is a rename only. The cast and the null behaviour stay as they are, and so do the aife/aiff accesses and the branch. The type's declaration and every other reference to dhm elsewhere in the project probably have to be renamed together, or the code won't build. A test should pin down that injecting a SurrenderDeclinedMessage still reaches the same cooldown path for both player and non-player targets.